The demo/licence check in `SprawdzWersjaDemoCzasowa` needs tidying so it is easier to follow. The doc comment has an over-long line that should wrap like the rest of the block. The compound condition that decides when a read licence replaces the demo state tests the two NIP comparisons in an order that reads oddly and does the DEMO lookup first. Nothing a user sees should change: outcomes, messages and the existing test cases must stay as they are.

Today the function returns True at once when `demo` is already False. Otherwise it takes `RALSAZALicense.Aktualna` and, if that licence is present and `Odczytana`, makes two `Wspolne_RALSAZA.SprawdzNip` calls against `mycon`: one for `NipDemo` (negated) and one for `lic.NIP`. Only when all parts hold does it clear `demo` and take `okNip` and `Licencja_Numer` from the licence. The summary describes this, but one of its lines runs much longer than its neighbours.

I want to swap the two `SprawdzNip` operands, so the licence's NIP is checked first and the DEMO comparison comes second. Because `AndAlso` short-circuits, the decision is the same whenever both calls only read and return a Boolean. Each call passes False as its third argument, and I assume that means no side effects, but I still need to look at `SprawdzNip` to confirm it never writes or shows anything. If it doesn't, the only difference is which query runs, or gets skipped, first. I'm keeping `lic IsNot Nothing` and `lic.Odczytana` in front, because they guard the `lic.NIP` access. The doc comment only gets rewrapped; its wording stays exactly the same.

The existing tests in `WspolneTests` already cover three cases: an entity with a non-matching NIP after the demo date is refused, an entity whose NIP matches the licence ends demo mode with the licence's values, and the DEMO entity stays in demo. Those expectations must still pass unchanged. The tests repeat the same `adr__Ewid` UPDATE in several places, both to set the entity's NIP and to restore 111-11-11-111 in `Finally`. I'll pull that into a small private helper so each case states its intent clearly and always restores the DEMO NIP the same way.